On the character select screen, a player who has picked a costume with no gender-swap twin (for example the cap) and then steps left or right along the character row does not land on a valid look. The twin lookup has nothing to return, so the selection ends up on a bad costume index. Instead, the player should switch to the other skeleton's generic look, so that from the cap, pressing right gives the val look. Colour-master mode and costume-row navigation should also gain regression coverage.

In CharacterSelect's left/right handling on the character row, when the walk reaches the boundary (prevC == 0 going right or prevC == 1 going left, or the other of the two when no characters are unlocked), the code sets prevC from costumesManager.GetGenderSwapCostume(currentCostume) and turns off the hue change. That works for looks that have a twin. For a look without one, the lookup probably returns -1, and nothing checks for it. prevC then goes on as a costume index, which fails when the costume array is indexed or leaves the slot on a nonsense costume.

I plan to handle the -1 right where it comes back, in both the right branch and the left branch. A look with no twin should swap to the generic look of the opposite skeleton: costume 0 when the current costume uses femaleSkeleton, otherwise costume 1. I considered changing GetGenderSwapCostume to never return -1. Other callers may rely on that sentinel, though, and I would need to check them first. Handling it at these two call sites keeps the meaning local to the character-row swap.

The test should cover the case through real input. Slot 1 uses joystick 1 with d-pad buttons 10 to 13. It drops to the costume row, moves right past the locked hat to the cap (costume 5), wraps to 0, and comes back to 5 with left. Then it climbs to the character row, presses right, and expects costume 1 and no engine exceptions. While I am in this test I also want to pin down mode 4. Slot 0 starts ready with colour 9, shows the colour-master ready text, and cannot back out.